The energy bar's fever checks test `BattleContorller.Instance.EndState` against a `FightResult` value, and the in-game tutorial button tests it against a `BattleEndState` value. Neither is the battle controller's end-state type, so the checks do not line up with it. Fever should start only while the battle has not ended.

In three places, `FeverStart`, the RealPVP fever entry and `RealFeverStart`, the code bails out when `EndState` differs from `FightResult.NotFinish`. The controller's end state is probably of its own nested type `BattleContorller.EndGameState`, where "still playing" is `NONE`. `IngameUIController.onClickTutorial` has the same kind of check, but against `BattleEndState.Playing`. I want every caller to compare against one type. I'll switch all three checks here to `BattleContorller.EndGameState.NONE` and keep the logic the same: return early, or hide the fever overlay in `RealFeverStart`, whenever the state is anything but not-finished.

I could add a conversion or an `IsFinished` helper instead. But plain equality against the controller's own enum is the simplest fix and matches how the tutorial check is being updated. Other callers of `EndState` still need a look for leftover `FightResult` or `BattleEndState` comparisons. A test should check that fever neither starts nor shows its overlay once `EndState` leaves `NONE`, including when the battle ends during the fever animation.